This class still refers to device-type, interface and return-code enum members by old, mixed spellings, such as lowercase device names, "_INTERFACE" suffixes and bare SUCCESS. These no longer match the names the RETURN_CODE, ZALNORIA_DEVICE_Types and DEVICE_INTERFACE_Types enums use, and other files are moving to the same set at the same time. The class should use the same enum names as the rest of the SDK, so that it builds against the shared definitions and callers see the same codes in every code path: busy states, card status, open and close handling, and device typing.

Today the device class compares against and returns enum members under legacy names. getDeviceType switches between ZALNORIA_DEVICE_UNKNOWN and ZALNORIA_DEVICEUNKNOWN_USB depending on isKB. The busy check returns codes like RETURN_CODE_FAIL_MSRSWIPE, RETURN_CODE_FAIL_PINPADOPERATION and plain SUCCESS. deviceOpen and deviceClose branch on IP_INTERFACE, BLUETOOTH_INTERFACE, USB_INTERFACE, SERIAL_INTERFACE, USBCDC_INTERFACE, USBCDCANDROID_INTERFACE and AUDIO_INTERFACE. The other files changing alongside this one already use the RETURN_CODE_*, IDT_DEVICE_* and DEVICE_INTERFACE_* forms, for example RETURN_CODE_ERR_DISCONNECT, IDT_DEVICE_NONE and DEVICE_INTERFACE_USB. This file has to follow, or it will no longer agree with the shared enum definitions.

I map each old name to the closest member in that naming scheme rather than adding aliases in the enums. Aliases would keep two spellings alive and let the drift come back. The busy codes map naturally onto the RETURN_CODE_SDK_BUSY_* family: MSR, PINPAD, CTLS, EMV, GET_EVENT, FIRMWARE_UPDATE, FILE_TRANSFER, RKI_UPDATE and VIVOCONFIG. Two map elsewhere: the cancelling case goes to RETURN_CODE_DEVICE_FINALIZING_TRANSACTION and archive updates to RETURN_CODE_FW_FIRMWARE_ARCHIVE_UPDATE_IN_PROGRESS. Success becomes RETURN_CODE_DO_SUCCESS, a missing comm becomes RETURN_CODE_NOT_ATTACHED, and a short card status becomes RETURN_CODE_NO_DATA_AVAILABLE. The ZSDK remote check returns RETURN_CODE_SDK_INVALID_CMD_REMOTE_MODE. getAppVersion checks IDT_DEVICE_UNIPAY instead of the UniPay III name.

Some old names have no distinct target, and I have to be careful there. Both "unknown" device types become IDT_DEVICE_NONE, so the isKB toggle in getDeviceType ends up comparing and assigning the same value on both branches. USBCDCANDROID and AUDIO both become DEVICE_INTERFACE_AUDIO_JACK, and SERIAL and USBCDC both become DEVICE_INTERFACE_SERIAL. Each pair leaves a condition with two identical operands. Inside the serial branch, the check that used to single out USBCDC now compares against SERIAL. That makes the outer Android-or-USBCDC test always true there, and the inner "not USBCDC" guard always false, so mySerialAndroidUSB is no longer reached through that path. I need to confirm whether the enum really has no separate CDC or Android-CDC member before I settle these. If one exists, I should use it so the serial branch keeps its old meaning.

The order of the busy checks stays the same. getEvent is still tested both first and again after emvEvent. That repeat is harmless and unchanged, and I leave it alone. The deviceClose branches for IP, BT, serial and USB need the same renames so open and close stay consistent with each other.

Beyond this file, callers that switch on the returned codes probably still need a look. Anything that matched the old MSR or pinpad failure codes should now expect the SDK_BUSY forms. The partner files already move setDeviceType to IDT_DEVICE_NONE and the disconnect paths to RETURN_CODE_ERR_DISCONNECT, so the values match across files.

A test should pin the busy check's return for each flag set alone: manual and cardSwiped give the MSR busy code, pinpadEvent or pinblockEvent gives the pinpad one, and no flags gives RETURN_CODE_DO_SUCCESS. It should check that getLastCardStatus1 returns RETURN_CODE_NO_DATA_AVAILABLE when the stored status is not 6 bytes, and RETURN_CODE_DO_SUCCESS with a copied array when it is. It should check that the comm-less path returns RETURN_CODE_NOT_ATTACHED. A serial-interface open test on a non-Android host would show whether the baud-rate and Android USB logic still behaves as intended.